The logging levels now use a single upper-case naming scheme, and `ALL` is the verbose level. The test suites still use the older mixed names such as `All`, `full`, `WARN` and `Debug`, so they probably no longer build. Each test should build again and keep checking what it checked before.

This test builds an `IdItemStub` around `objectStub` and attaches a `MainProject` whose two provider arguments are the same `baseObjectProviderStub`. It passes `new Log(LoggingLevel.All)`. The assertion only needs `GetBase()` to return the same instance as `objectStub`, so the log level plays no part in the outcome. I just need a value that still compiles and means "log everything". Probably the `LoggingLevel` members were renamed elsewhere. Both `All` and `full` map to `ALL`, so this file only needs `ALL`. I prefer updating the call sites over keeping old aliases in the enum, because aliases would leave two names for the same level.

This is not a one-file fix. Other test files use `WARN`, `Debug` and `full`, and they need the matching new names (`EXCEPTIONS`, `APP_FLOW`, `ALL`). The resources test also uses `ResourceType.ResourceWithIpAdresseAndMac`, which moves to `ResourceType.Memory` in the same pass. Nothing about the assertions changes. The test should still pin down that `GetBase` returns the very object handed in, not a copy with the same Id.